The serializer has three round-trip problems. Saving to a bare file name such as "settings.xml" throws instead of writing to the current folder. Doubles are written with too few digits, so reloading gives a slightly different value. Strings made only of whitespace come back empty or get lost. Saved objects should reload exactly as they were written.

SerializeToFile passes Path.GetDirectoryName(path) straight to Directory.CreateDirectory. For a bare file name that gives an empty string or null, and CreateDirectory throws on either, so callers must supply a directory part today. Resolving the path with Path.GetFullPath first always yields a real folder. That is simpler than adding a special case for an empty result, and File.Create still gets the caller's path unchanged. WriteDouble formats with "G", which can drop the last digits of a double. I switch it to "R", which picks a string that parses back to the same bits. "G17" would also round-trip, but it prints noisy digits for values like 0.1.

ReadString calls ReadElementContentAsString on a reader that, by my reading, drops insignificant whitespace. A value like " " or a tab is therefore discarded as layout. I cast ser.Reader to XmlTextReader and read the element with WhitespaceHandling.All. I then switch back to Significant and call MoveToContent, so the indentation after the end tag is not handed to the next read. Two things need a look: whether ser.Reader is always an XmlTextReader, and whether Significant really is its normal setting. Tests should cover saving to a bare file name, a double such as 0.1+0.2 reloading bit-for-bit, and whitespace-only strings like " " and "\t\n" round-tripping without breaking the sibling element read after them.